When the hosted child process dies on its own, the client loses track of that fact. Once the exit handler clears the session, HasProcessEndedUnexpectedly reports false, so callers cannot tell that the child crashed. Disposing the server can also block indefinitely if the child never answers. Cancellation takes the soft path even when no server is connected. The child's death should stay visible until a new session starts, dispose should give up after a bounded time, and cancel should fall back to killing the process when no server exists.

Right now ProcessClient_ProcessExited sets _processClient to null when the exiting client is still the current one. HasProcessEndedUnexpectedly reads _processClient?.Process and returns false whenever that is null. So by the time anyone asks, the exit handler may already have erased the only evidence of the crash, and the answer depends on timing. I want a per-session flag, _processExited. I set it to true in the exit handler inside the same ReferenceEquals guard, so a stale exit from an already-replaced process cannot mark the new one. I reset it to false right after ProcessClient.Start. If a process is present, HasExitedSafe still decides. Otherwise the flag does. That also keeps the existing _progEndedUnexpectedly out of it, since its meaning elsewhere is unclear to me.

The dispose path calls EvalAsync on Server.Dispose and blocks on GetResult. With a hung child, that call may never finish, and OnAnyError(false) only helps once an error actually arrives. Passing timeout: DefaultServerTimeout lets the call fail. The failure then counts as an unclean dispose, which already matches the comment. I still need to check that EvalAsync accepts that parameter and that a timeout surfaces as an error OnAnyError catches.

In cancellation, IsSoftCancellable is a blocking remote call. Evaluating it with no _server is pointless and may throw, so a null _server should go straight to killProcess. Tests should cover three things: a child that exits leaves HasProcessEndedUnexpectedly true after the handler runs, and false again after a fresh session starts; disposing against an unresponsive server returns within the timeout with _cleanlyDisposed false; and cancel with no server kills the process.